Pucci's multi-stroke attack applies up to four strokes to each target it reaches, and every stroke procs on-hit items. Strokes that land after the target has died, or that the target's health component rejects, should not count as hits and should not proc anything.

Right now, once a target passes FriendlyFireManager.ShouldDirectHitProceed, the loop sends four DamageInfo hits in a row. After each TakeDamage it calls GlobalEventManager's OnHitEnemy and OnHitAll without checking anything. So if the first stroke kills the target, the other strokes still hit a corpse and trigger on-hit effects. A stroke that the health component refuses, for example because of a block or invulnerability, still procs as if it landed. That gives extra procs for free.

I'll guard the loop on health.alive so it stops once the target falls. After TakeDamage I'll check info.rejected and break before firing the on-hit events. Breaking is better than skipping to the next stroke, because a target that rejects one stroke will probably reject the rest. The killing stroke still runs TakeDamage and its procs, because the alive check happens only at the start of each pass. A test should show that one-shotting a target gives exactly one proc, and that a rejected stroke gives no procs and ends the loop.